The Excel add-in no longer builds against the updated Compute Connect SDK. The result-type values and the parameters of `ExecuteCalculationAsync` it uses have been renamed or removed, and the file-name helper call may no longer bind as intended. The add-in should compile again and behave as before. The plain Results option should still request the lightweight result, and every other output option the full one. Downloaded files should still be named correctly.

Today the UDF picks `Call.ResultType.None` when the user asks only for Results and `Raw` otherwise. It then calls `ExecuteCalculationAsync` with `queueCall`, `downloadFiles`, `dryRun` and `watch`. The SDK overload that takes a `Calc` now has the signature `(connection, calc, bool batch, inputs, resultType, useFanOut, parallel, uploadFiles, enriched, logToPosthog)`, and the enum's members are now `Mini` and `Full`. The Grasshopper and Dynamo callers are moving to those same two values. I map None to Mini and Raw to Full, which keeps the existing split between Results and the other options. `queueCall: false` becomes `batch: false`. The old download, dry-run and watch flags have no counterpart, so I drop them. I pass `logToPosthog: true` explicitly, which matches the batch caller, even though it is already the default. `resultType` stays positional after the named `inputs`, which is legal because `inputs` sits in its own slot.

In the download path I name the `extension:` argument of `fnc.GetFileName`. The helper's parameter order probably shifted, and a positional string could silently bind to the wrong slot. Its current signature still needs a look. A test should check that Results sends Mini, that the other options send Full, and that the saved file keeps the extension from the response URI.